When the upstream water source is set to groundwater with an intermediate loop (sgnappeinter), the intermediate-loop pump power is lost. It overwrites the capture pump power, so the Nappe pump value disappears too. Both pump powers should carry through correctly so the RT2012 calculation gets the right inputs.

In the sgnappeinter branch, the code first assigns Ppompes_Nappe from the RT data to lData_Source_Amont.Ppompes_Cap. It then assigns Ppompes_Inter to that same Ppompes_Cap field. The second assignment wins, so the nappe capture power is discarded. The intermediate-loop power lands in the capture field, and Ppompes_Inter on the output object probably stays at its default. This is a copy-paste slip: the second line was meant to target Ppompes_Inter. The fix is a one-word change of the assignment target.

I leave the other branches alone. The sgnappe branch right after this one probably only needs the capture pump, but it is worth a glance for the same mistake. A test should build source data with sgnappeinter and distinct values for Ppompes_Nappe and Ppompes_Inter. It should then assert that Ppompes_Cap equals the nappe value and Ppompes_Inter equals the inter value.